Properties whose type is a generic with namespaced type arguments get mangled friendly type names. A `DateTime?` or a `Dictionary<string, decimal>` ends up named after its last argument plus a stray bracket. Once a nullable is named properly, it would also be treated as a collection just because it is a one-argument generic. I want readable names such as `Nullable<DateTime>` and `Dictionary`2[String,Decimal]`, and I want non-enumerable generics not to count as collections.

StripNamespace splits the full type string on '.' and keeps the last piece. That works for "System.String", but the full name of a generic also carries namespaces inside its brackets. For "System.Nullable`1[System.DateTime]" it yields "DateTime]", and for a Dictionary it yields "Decimal]". The outer type name is lost. I'll use a regex that removes every run of word characters followed by a dot, so each type name inside the string loses its namespace. Neither the backtick nor the brackets are word characters, so the arity marker and the argument list survive. Then GetFriendlyType probably does its usual rewrite, giving "Nullable<DateTime>", while the two-argument Dictionary stays as "Dictionary`2[String,Decimal]".

Fixing the name exposes a second problem. IsCollection is tested on FriendlyType, and its "<" branch matches any single-argument generic, so Nullable would now be reported as a collection. Rather than special-casing Nullable in the string check, I'll also require the real PropertyType to be assignable to IEnumerable, which uses the reflected type we already hold. Dictionary is enumerable, but its friendly name has no "<", so it stays a non-collection. The sample domain needs a nullable DateTime on Order and a Dictionary on Invoice. The test should pin both friendly names and that neither is a collection.